The shared helpers this login form depends on are moving to one consistent naming scheme: the settings store, the global form accessor, the fade helper with its finish event, and application exit. The login form still calls them by their old names, so it no longer fits the rest of the project and will not build once the old names are gone. The form should keep working as it does now: prefill the saved username, password and last server, save them on connect, fill the file, map and script lists after sync, and fade out and quit on close.

Today the login form reads its saved fields with AppState.Config.ReadValue for "PopMMUsername", "PopMMPassword" and "PopMMServer2", and writes them back with WriteValue when Connect is pressed. After the patcher syncs, it reaches the other forms through AppGlobals.GetForms().GetMainForm(), GetMappacksForm() and GetScriptsForm() to fill their list boxes. Closing calls fader.Fade with FadeOut, the handler is wired to fader.StateDone, and when the fade-out ends with closingNow set it calls AppState.Quit(). Every one of these is a name that other parts of the project are now dropping.

The other forms show where things are heading. The fade helper now exposes FadeTo and raises FadeFinished, and its states are FadeIn and FadeOut. Form access goes through AppGlobals.Forms() with members such as MappacksForm and MappackListForm, and the mappack controller reads the manifest from AppState.Patcher. So this form needs to follow: Forms().MainForm(), Forms().MappacksForm() and Forms().ScriptsForm() in place of the Get-prefixed calls, FadeTo in place of Fade, a Handles clause on FadeFinished, and ExitApplication in place of Quit. The config calls become GetOrSetValue for reads and SetValue for writes.

I could leave thin aliases under the old names so this form compiles unchanged, but that keeps two vocabularies for the same helpers, and the sibling forms are being moved outright rather than bridged. A straight rename here is simpler. The Handles clause matters most: a WithEvents handler bound to an event name that no longer exists is a compile error, not a silent miss, so it must point at FadeFinished. I keep the method name fader_StateDone, since only the event binding matters, and the body still checks FadeIn for the 0.93 opacity and FadeOut for exit or hide.

The config read is the part I want to get right. The name GetOrSetValue suggests it stores the default when the key is missing, so a first run would probably write empty strings for the username, password and server keys. That is harmless for the textboxes and for lastServer, which already falls back to String.Empty and drives the server combo selection. I still need to check that ReadValue did not already behave this way, and that nothing treats an empty stored value differently from a missing key.

Other calls, such as the patcher's manifest FillList and Loader.GetPopulator, keep their names, though the list boxes passed to them are now reached through Forms(). AppState.Patcher and AppState.Downloader keep their names, and the mappack controller already uses AppState.Patcher. I should search the project for remaining callers of ReadValue, WriteValue, GetForms, Quit and the old fade members, because removing them breaks whatever still uses them.

A test should pin down behaviour, not names. Starting with saved settings, the username and password boxes and the server selection should come back prefilled. After Connect, the three keys should hold the current entries, with the server stored as sList.GetPageAddress of the selected index. After load, the main form's file list, the mappacks form's map list, ListBox5 and the scripts list should be filled. Clicking Close should fade out and end the application. A fade-out without closingNow should only hide the form.